The hex grid's size (7 columns by 16 rows) and cell spacing (0.64173 across, 0.3705 per half-row, 0.741 per full row) are typed as raw numbers in many scripts: grouping, shadows, undo, hammer, connections, trash, grid positions. Changing the board size or spacing means hunting down every copy, and one missed copy leaves scripts out of step. The dimensions and spacing should be defined once and used everywhere.

In HexGroup, UpdateHexGridPosition clears the grid by looping r below 16 and c below 7. GetNearestHexGridPosition divides world x by 0.64173 and y by 0.3705. The snapping helper that builds a Vector3 multiplies by the same two literals. HexGroupControl, ShadowsController, UndoController, HammerController, HexGridPos, ConnectionManager and TrashController carry the same numbers. ShadowsController also uses 0.741, which is twice 0.3705. I am putting these values on HexGridManager as static members: row, column, xStep, yStepHalf and yStep. Most scripts already hold a hexGridManager, but static members are needed because UndoController sizes its savedHexGrid field initializer with them, and HexGridPos checks range without an instance. They do not have to be compile-time constants for that field initializer.

The hexGrid array in HexGridManager should probably be sized from the same constants. That still needs a look, along with any literals left in HexGridManager itself. The values stay the same, so behaviour should not change. A test should check that GetNearestHexGridPosition and the snapped Vector3 give the same results as before for some sample points, including the parity check on x and y. It should also check that the clear loop reaches the last column and row.